The schema definition classes pass column sizes and type codes to FieldObjectDefinition with a mix of explicit casts: (short) here, (int) and (byte) in other tables. This clutters hundreds of generated-looking lines and makes the argument types look significant when they are not. All column definitions should use plain integer literals, with no change to any column's name, type, key flag or size.

In this table, each column is registered once inside the retInit guard. Each call passes the name, a CLR type, a numeric type code (14 or 13), a key flag and a size. The size is cast to short, for example (short)15 for CUSTOMER_ID and (short)50 for CONTACT_EMAIL. The other schema files do the same thing in different ways: one casts the size to int, one casts the type code to byte, and one casts the size to short. The values themselves are small. The largest one I see in these tables is 250, so every literal fits whichever integral parameter type the constructor declares, and the casts only add noise. I am dropping the casts everywhere and keeping every other argument and the ordering exactly as it is. Changing the constructor signature instead would be a wider change than this cleanup needs.

The edge case I need to check is overload resolution. If FieldObjectDefinition has overloads that differ only by short versus int, or byte versus int, for the size or type-code parameter, then a bare literal could bind to a different constructor than the cast did. That would quietly change behaviour, so I still need to look at the constructor declarations before removing casts across all the files. A test should build each table's field dictionary and check that every column keeps the same type, type code, key flag and size after the cleanup, for example CONTACT_NO as a decimal key of size 22.